The method that reads one reconciliation advisory from the XML node is hard to follow. Its local variable is called `advisoryList` even though it holds a single `ReconciliationAdvisory`, and the loop variable in the `DealerParty` block is called `bac`, although it is used for both the `PartyID` and the `LocationID` child nodes. Readers take the advisory for a collection, or take every child node for a BAC. I want the names to match what they hold, so the parsing is easier to review and maintain. Behaviour must not change.

The method walks the child nodes of one advisory element and fills a single `ReconciliationAdvisory`. The child nodes it handles are the generation date, the payment cycle start and end dates, `DealerParty` and `DispositionPaymentsExtended`. At the end it adds that one object to `_serviceAdvisoryList`, keyed by the current count. The name `advisoryList` comes from that dictionary, but the local variable is one advisory and never a list. Inside `DealerParty` the loop variable `bac` takes every child node, and only the `PartyID` case actually sets `Bac`. That name makes the `LocationID` branch read wrongly.

I'm renaming the local to `advisory` and the inner loop variable to `partyNode`. I considered renaming the dictionary field too, since "list" on a dictionary is also misleading. That field is probably used elsewhere in the class, though, so renaming it would spread the edit further. Here I keep to the method-local names. The same kind of tidy-up is going on in sibling code: `pList` becomes `part`, `ActiveRow` becomes `activeRowIndex`, and `NewROFromDMS` becomes `RoExistsInSql`. So this fits a wider pass over misleading names.

All of this is purely local, so nothing outside the method needs to change. Every reference has to be updated consistently: the property assignments, the `ReadDisposition(item)` call, the inner switch on `LocalName`, and the final `Add`. The comments about the fallback dates still describe the code correctly. An unparseable generation date becomes `new DateTime()`, and an unparseable range date becomes 31 Dec 1977, each converted with `ToUniversalTime()`. The comment about insertion-index keys also stays true. I'm not touching the redundant `InnerText.ToString()` calls, so behaviour stays identical.

A test for this parser should check the fields on the resulting advisory. `Bac` should come from `PartyID` and `LocationId` from `LocationID`. Unparseable dates should fall back as described. Each call should add one entry under the next index. The rename should leave all of those results exactly as they are now.